Several identifiers in the drawing-symbol edit elements and canvas control are misspelled. The most visible is the public pointer-release hook, spelled "OnPointerRelseased" on the base edit element, every override and every caller. There is also the static bounding-box check on the canvas control and a handful of local names. A few spots also carry redundant float casts or throwaway temporaries. I want the public names spelled correctly and the locals readable, with no change in behaviour. The misspellings make the API hard to search for, and they get copied into new subclasses.

The release hook is declared as a virtual method, OnPointerRelseased(double x, double y), on DrawingSymbolEditElement. TextEditElement and several other edit elements override it, among them TranslateAndScaleEditElement and the coach-board element that calls it itself when clickNo is 2. The canvas control invokes it from two places in its pointer-release handling. The bounding-box predicate on SKCanvasViewControl is public and static and is spelled IsBoundinxBoxSelectedElement. The local misspellings are proplayerNumber, resAspectRationX/Y, staticEditElment and hittedEditElement. None of them is wrong in behaviour. They only read badly, and the method names are part of the surface that new edit elements have to match.

I'll rename OnPointerRelseased to OnPointerReleased on the base class, every override and every call site in one go. Because the overrides use the override keyword, any subclass I miss stops compiling instead of silently adding a new method. A missed caller also fails to build. The compiler therefore does most of the checking for me. Comments that mention the old name need updating by hand, such as the note that a double click reopens the edit area. I also need to look for any reference to the name as a string, in reflection, XAML or logging, since the compiler won't catch those.

IsBoundingBoxSelectedElement gets the same treatment. It is public and static, so there are probably callers beyond the multi-selection check next to it, and those need a look. The type-pattern list it tests stays exactly as it is.

The locals are purely cosmetic. In TextEditElement I'll rename proplayerNumber to playerNumberProperty. The reflection lookup of "PlayerNumber" stays, along with the IsFocused check, the snapshot taken before SetValue and the PushEditedValues call. In AspectRatioLockedMove the renamed values keep their sign restoration and the comparison that picks between diffX and diffY. In the sizing code, _size.X and _size.Y are already float on SKPoint, so the (float) casts do nothing, and the same is true for originalSizeX and originalSizeY. I'll write (float)0 as 0f. The clamp that builds an SKPoint from Math.Clamp can return it directly instead of going through a temporary, and so can getCircleRadius. I'm not tempted to change the rule that treats a default point as "use the symbol's Position", even though its comment admits a real (0,0) is lost. That would be a behaviour change and doesn't belong in a rename.

The edge cases to watch are about making sure nothing shifts. Replacing non-finite coordinates with 0 at the top of each release override that does it must stay. So must the click-counter reset on release, and the coach-board element calling the release hook from its press path on a second click. The canvas control still sets the canvas size before calling the hook. Renaming hittedEditElement to hitEditElement must keep its break-on-first-hit order, and the right-button check that decides whether a drag starts must stay untouched.

Any existing tests that call OnPointerRelseased or IsBoundinxBoxSelectedElement need the new names, and they will fail to compile until they have them. A useful test overrides OnPointerReleased in a small subclass and drives a release through the canvas control, pinning that the renamed hook is really the one invoked. Another test checks that a NaN or infinite release coordinate still becomes 0. For the bounding-box predicate, a test should keep line, freehand and text symbols excluded from multi-selection even when they are flagged as player or ball symbols.